Placing an order from the send-price window can fail with no feedback. The background order call may fail or throw, and the user sees nothing: the send button may stay disabled and no message appears. A failed order should tell the user it failed, with the exception text when there is one, and leave them able to try again. Also, a missing venue list for the current user should not break the item colouring loop.

The order is placed inside a background task. When the call succeeds, the success branch handles things, for example by calling OnCancelClick. When it does not succeed there is no else branch, so the failure is silent. If the outer try throws, the catch only calls LogHelper.Error. In both cases SendPriceEnable probably stays false from when sending began, so the user is stuck with no explanation. I will add one helper that turns SendPriceEnable back on and shows a MessageBoxGUI warning, owned by the main window. The unsuccessful branch calls it with "下单失败", and the outer catch calls it with f.Message. Because the catch runs off the UI thread, that call goes through Application.Current.Dispatcher.BeginInvoke. The else branch may also run off the UI thread, which still needs a look.

Separately, in the loop that sets item.BgColor, operSingleUserVenue is enumerated without a check. A null list would throw, so I will guard the inner foreach with a null check. Tests should cover three cases: a failed result shows the message and re-enables sending, a thrown exception shows its message, and a null venue list still colours the items without throwing.